When the same study is registered twice with the store SCP host, the second registration correctly takes over the route. But disposing the first, older handle afterwards also removes the newer route. Instances then arriving for that study have nowhere to go. An older registration ending should only clean up its own route and leave a newer registration for the same study working.

Right now `RegisterStudy` builds a `StoreScpContext` and writes it into `_routesByStudyUid` under the study UID, overwriting any earlier entry. The handle it returns, `Registration`, knows only the dictionary and the UID, and its `Dispose` calls `TryRemove` by key. The doc comment even says so: disposing an older handle after a re-registration drops the newer route. The handle has no idea which context it owns, so it cannot tell its own route from a replacement.

I'll have the handle capture the exact context it registered. On dispose, it removes the pair with `ConcurrentDictionary.TryRemove(KeyValuePair)`, which only succeeds when the current value still equals that context. `StoreScpContext` is probably a class or record. If it is a record, value equality could treat two registrations with the same directory and callback as equal, and in that case disposing the older handle would still remove the newer route. I prefer this over a compare-then-remove by key, because that would race with a concurrent `RegisterStudy`. The atomic overload avoids that without any extra locking. Both doc comments need rewording to match the new behaviour.

The test should register the same study twice into different staging folders, dispose the first handle, and send one instance with storescu. It should then assert that exactly one file lands in the newer folder.